The content-browser test that sets atmosphere music does not behave like a user. It reaches into the atmosphere panel's private click handler through reflection, on a panel it never opens. It also starts the resource plugin a second time after the level run has already started it. The test should open the toolbar's Atmosphere / light settings at the Varia tab and press Set Music the way the UI does. That way it pins down real behaviour, not private internals.

Today the test calls StartLevelRun, which already runs StartResources, and then calls StartResources again to get a ResourceManagerPlugin. It should just fetch the existing one with m_Plugins.GetPlugin. It then takes the "AtmospherePanel" from PanelService without creating it through the toolbar. The comment says the panel isn't shown, so it uses reflection to invoke the non-public OnSetMusicClick with the btnSetMusic control as sender. That ties the test to a private method name and skips whatever the real open path sets up. The atmosphere test in the other test file already has the proper sequence: AtmospherePlugin.CreatePanel, look up the panel, select the "Varia" tab in AtmosphereTabs. I'll pull that into a shared OpenVaria helper so both tests use it. I'll call PerformClick on the button, which probably needs the button visible and enabled, and that is why the tab selection matters. Then the System.Reflection import can go from this file.

Because the panel is now really created, I'll dispose it after closing the dialog, so it doesn't carry into NewProcess. Resource unloading also moves out of StartLevelRun into the common run start, since any new process, not just a level run, holds no resources. The assertion stays the same: MAtmosphereManager.Instance.Music must equal the GUID of the selected Footstep SoundResource.